In this resistance test data class, two methods quietly ignore the state of the child objects (TestObject, Resistance, Megger). GetXml always writes the children in the non-report format, even when the caller asks for report output, so reports come out inconsistent. GetErrors only gathers each child's own ErrorWarnings list, so errors held deeper inside the children's content are never reported. Both methods should respect the children fully: report output should apply all the way down, and the error list should include everything the children know about.

Right now GetXml takes a forReport flag but hard-codes forReport: false when it calls TestObject.GetXml, Resistance.GetXml and Megger.GetXml. The doc comment even admits this. So a caller asking for report XML gets report formatting only at this level, and the children come out in load format. GetErrors starts from this object's ErrorWarnings and then adds each child's ErrorWarnings property directly. As its comment says, this skips the children's own GetErrors, which is where errors from their Content members get collected.

The fix is to pass the caller's forReport through to each child, and to call each child's GetErrors in place of reading its ErrorWarnings list. I prefer delegating to the children over reaching into their Content members from here. The children already know how to gather their own errors, and this keeps the collection recursive. ClearErrors already calls down to Megger.ClearErrors and the others, so GetErrors calling down to the children fits that pattern. I'll update both doc comments so they describe the new behaviour.

One thing to check: if a child's GetErrors already includes its own ErrorWarnings, nothing is counted twice, because we no longer add that list separately. I need to confirm that each child's GetErrors does include its own list; otherwise those errors would drop out. For forReport, report XML probably isn't meant to be loaded back through LoadXml, so I'll check that no caller round-trips report output. Tests should check two things. A nested Content error should appear exactly once in GetErrors. And GetXml(forReport: true) should produce report-format child elements, while the default should still produce output that LoadXml reads back.